Several local variables in the scrcpy session code have names that say the wrong thing. In the audio reader, the 12-byte buffer that holds the codec id and then every packet header is called `codec`. In the control-message reader, the 8-byte scratch buffer is called `one`. In the video loop, the raw video socket is called `control`. A reader can easily take the video socket for the control connection, or think the audio buffer only ever holds a codec. I want these names to match what the values are, with no change in behaviour, so the protocol-reading code is easier to follow.

In the audio path of ScrcpySession, a 12-byte array is allocated once. First the 4-byte codec id is read into it and checked against CodecRawAudio. After that, the same array takes each 12-byte packet header, and the size is read from offset 8. The comment above it already says so, but the variable is named `codec`, which fits only the first use. Inside the loop, `codec.AsSpan(8)` reads as if the codec had an offset-8 field, which is misleading. I'll rename it `header`, since most of its use is as a packet header and the 4-byte codec id is also a header of the stream.

The device-message reader has the same kind of problem. Its 8-byte buffer is called `one`, and the first read puts one type byte into it. It then holds a 4-byte clipboard length, an 8-byte acknowledgement sequence, and a 4-byte UHID field of which only the last two bytes are used. The comment calls it a scratch buffer, so `scratch` is the honest name. The `default` branch also puts the type byte into the exception message, so that reference has to change too.

The video loop is the one I care most about. `_videoClient!.Client` is stored in a variable named `control`, and it is used only for `Available >= 12` to skip a frame when the next one is already waiting, for no more than 80 ms without showing a frame. This session also has a real control connection with its own read loop, so `control.Available` reads as if it checked the control socket. That would be a logic error if it were true. Renaming it `socket` matches the comment about keeping the raw Socket for Available and removes the confusion. I considered `videoSocket`, but the method is already about video and `stream` beside it has no prefix, so `socket` is enough.

I'm not changing behaviour. The buffer sizes, read lengths, the 1 MiB audio limit, the 256 KiB clipboard limit and the exception texts all stay as they are. I'm also not merging buffers or pulling out helpers, even though the shared-buffer pattern invites it. That would turn a naming fix into a restructuring and put the careful byte offsets at risk. The same effort covers a few other files with similarly misleading locals. In VirtualMic, `started` becomes `startInfo` for a ProcessStartInfo that is built but not yet started, and `ran` becomes `chosen` for the setup file picked by architecture. In MainWindow, `hq` becomes `simpler`, because it is true when quality is not "high", and its comment is reworded to match. Also in MainWindow, `pc` becomes `androidKey` for the key code sent to the phone. Each one is a local rename inside a single method.

The edge cases are only about finding every use. Each renamed variable appears more than once in its method, and a missed one would fail to compile rather than fail quietly. The other names I pick, `header`, `scratch` and `socket`, must not shadow fields or other locals in those methods. `meta` already exists in the video loop, so I avoid it.

Existing tests should pass unchanged. If there are tests that feed byte streams to the device-message reader and the audio reader, they already fix the behaviour. It is worth making sure one covers the unknown-type exception, because its message text uses the renamed buffer.